Several things in the editor's main view misbehave. Dragging a slide thumbnail to reorder slides still relies on Avalonia's older drag-and-drop data API and needs to move to the current one. "In den Vordergrund" and "In den Hintergrund" on a multi-selection scramble the selected objects' stacking order among themselves; only the group as a whole should move. Pressing Return in a numeric input box leaves keyboard focus nowhere, so focus should go back to the editor while still committing the value. The local menu-item helper also needs a clearer name.

AttachSlideDrag starts a drag once the pointer has moved at least 10 px vertically. It builds a DataObject, stores the slide index under the string key "slidebeam/slide", and calls DragDrop.DoDragDrop with the PointerMoved args. The drop handler reads e.Data.Get with the same key. I am moving this to the DataTransfer API. DragDrop.DoDragDropAsync takes the PointerPressedEventArgs, not a move event, so I keep the press args next to start and set both in the PointerPressed handler. The move handler then returns early unless both are present.

For the payload I use a static DataFormat<string> built with DataFormat.CreateStringApplicationFormat, the same pattern SlideCanvas uses for its clipboard format. The sender adds it with DataTransferItem.Create and the drop side reads it with e.DataTransfer.TryGetValue. Sharing one field for both ends removes the risk of two literal keys drifting apart. The index is still written with the invariant culture so int.TryParse reads it back. The press args are never reset, but start is cleared on release and when a drag begins, and start gates every drag. So a stale press cannot start a drag on its own, but it is still worth checking that holding on to the args is harmless.

Arrange walks the selected elements in a fixed order and moves each one. Today the list is reversed whenever delta is positive, and that includes int.MaxValue, which is "to front". The loop body is outside the part I am changing, but each element is probably clamped to the top or bottom of the stack. If so, going top-down for "to front" means each lower element lands above the one moved before it, and the group's order flips. The same flip happens when "to back" (int.MinValue) goes bottom-up. Single steps still need the current direction so that an element never hops over a selected neighbour that has not moved yet. So the list is reversed only for a positive finite step and for int.MinValue. The comment needs a note on why the two extremes go the other way. I prefer this over a separate code path for the extremes because the one loop stays the same.

In the number box, Return currently calls FocusManager.ClearFocus on the top level. That commits the value through LostFocus but leaves no focused element. I call Focus() on the view instead. Moving focus away still raises LostFocus, so the commit path stays the same. I need to check that the view is focusable; if it is not, Focus() does nothing and the box keeps focus without committing.

The context-menu builders call a helper named Item. I am renaming it to MenuEntry in every call in the slide menu and the canvas menu. Its definition elsewhere in the partial class has to be renamed too, and I need to search the other MainView parts for remaining callers. The other MainView part is being adjusted to renamed members at the same time (Layouts' Key, HAlign.Justify, FullLabel), so those have to build together.

Tests should pin down several things. Bringing three non-adjacent selected elements to front or back keeps their relative order. A single step up or down still moves each selected element by one without any jumping over another. The drag payload round-trips an index through SlideFormat, and dropping a slide on itself does nothing. Pressing Return commits the parsed number and leaves focus on the editor.